The TheMovieDB API address and image address are written into the code in several places, some with http and some with https, so changing them means rebuilding the program. I want both bases read from the app config instead, under the keys `urlApi` and `urlImg`, and used for every search, movie, credits, trailer and image request. I also want the form to show where finished `.movie` files go, how many there are and their total size, and the capacity and free space of that drive. Without this, users cannot tell when the output drive is filling up.

Right now the main form loads its paths (`rutaSquashfs_tools`, `rutaFfmpeg`, `rutaFinal`) from `ConfigurationManager.AppSettings`, but the API address does not come from there. `PostYouTubeTrailer` builds its request from a hardcoded http address ending in `/3/movie/`. The other request sites do the same: the search uses http, the basic-info and credits lookups use https, and image downloads hardcode the image host plus a size segment. To point the app at another base, or just to make the scheme consistent, I would have to find and edit every literal. So I'll add `urlApi` and `urlImg` fields next to the path fields, fill them from AppSettings in the same block, and build each request by appending the relative part, such as `"movie/" + movieid + "/videos?..."`, to `urlApi`.

This means the configured values must end with a slash, because I only append `movie/...` or `w500` with no separator. If a key is missing, AppSettings returns null, the string turns into a bare relative path, and the download fails. The config file needs both entries with trailing slashes. Whether to check for that at startup is worth a thought. The helper class makes its own requests, so it probably needs to read `urlApi` itself rather than receive it from the form. The packaging code that downloads posters and backdrops needs to use `urlImg`.

While I'm in the startup code, the tab icons are loaded by joining `Application.StartupPath` and `"\\icoTab11.png"` as strings. I'll switch these to `Path.Combine`, which needs `System.IO`, and do the same for the `bgP.png` placeholders elsewhere so the join looks the same everywhere. The try/catch around the icon loads stays as it is. The comments around `defLan`, `defLanForm` and the message getters also need to be rewritten. They describe a remote download and getters that return empty strings, and that no longer matches how the language is supposed to load: from `lan.txt` next to the executable, with the Spanish defaults in `lang` used when a key is missing. They should also say that the configured title stays as the caption.

For the storage overview I'll add a `statusGeneral` method. It opens `rutaFinal` as a `DirectoryInfo`, lists `*.movie`, sums their lengths, and builds a `DriveInfo` from `Path.GetPathRoot` of the full path. It fills `lblPubTotalFiles`, `lblPubTotalSize`, `lblTotalCapacidadUnidad`, `lblTotalSizeUnidad` (free space, using `AvailableFreeSpace` so per-user quotas are respected) and `lblPubFinal`. Sizes are formatted through `Func.FormatBytes`, and I still need to confirm that helper exists with a `long` overload or add it. I also need to decide where to call this, probably on load and after each successful generation.

The edge cases are mostly in `statusGeneral`. If `rutaFinal` does not exist, `GetFiles` throws. If `rutaFinal` is a UNC path, `DriveInfo` can throw. If `rutaFinal` is empty, `DirectoryInfo` throws. Since the method has no guard, whoever calls it should handle these, or I should add a check before the form depends on it. An empty directory should simply show 0 files and 0 bytes.

A test should cover these points. With `urlApi` set to a base ending in a slash, the trailer, search, movie and credits requests should all produce that base followed by the expected relative path. With a temporary `rutaFinal` holding a few `.movie` files and one other file, the labels should show the count and summed size of only the `.movie` files, along with the folder path and drive figures. And the icons should still load from the startup folder.